When the offline cache is refreshed for a data source, its offline security values come from whatever global ConnectionService.DataSource is current. That is not always the data source being cached. Each data source's offline security info should reflect its own values, so offline access stays correct when several data sources are in play.

Today SecurityManager.GetOfflineSecurityInfo takes no arguments. It builds a SecurityInfo from global state, and its SecurityValues come from ConnectionService.DataSource.GetOfflineValues(). The callers in the offline manager code already hold a specific dataSource. They check that it is not offline, is logged in and has an OfflineEngine, then assign the result to that dataSource's OfflineEngine.SecurityInfoObject. If the global current data source differs from the one being cached, the cached values belong to the wrong source.

I'll give GetOfflineSecurityInfo a BaseConnectionDataSource parameter and read the offline values from it. Both call sites then pass their dataSource. I'm scoping the fix to the values, so the other fields (roles, group infos, repositories) still come from static managers. Probably they deserve a later look. The same pattern appears nearby. The expiration lookup should read dataSource.Engine.DataSourceSettings instead of EngineCurrencyManager.DataSourceEngine. In ConnectionOverrideManager, the override-support check should use dataSource.Security. A test should cache a data source that is not the current one and assert that the stored SecurityValues match that source.